The fragment badge and the equipment checks compare item types against two separate enums: ItemTypeEnum.ITEM_TYPE_CHIP and ItemType.EQUIP (sometimes written as Client.Data.ItemType.EQUIP). The shop, gain and sell panels should all test item types against one shared enum. That keeps the values consistent and stops the definitions from drifting apart.

In this shop grid cell, suiPian is switched on when itemData.ItemType equals (int)ItemTypeEnum.ITEM_TYPE_CHIP. The other panels do the same fragment test. Equipment checks elsewhere use a different enum, ItemType.EQUIP. Comments across the panels say type 9 means fragment and type 101 means equipment. Keeping both meanings in two separate enums makes it easy for one of them to change without the other. I'm moving every call site to ENUM_ITEMTYPE, using EquipPicec for the fragment value and Equip for equipment. The names are unusual, but the shared enum already defines them.

I'm only replacing the comparison constant. A new helper or a change to the show/hide logic would be more than this task needs. Before I switch, I still need to confirm that EquipPicec equals the old ITEM_TYPE_CHIP value and Equip equals the old EQUIP value. Otherwise the badges and the break-down mode in the sell panel would quietly flip. A test should check that an item of the fragment type still shows suiPian here, and that other item types hide it.